The font parsing code has a private routine whose name says nothing about what it does. It reverses the byte encryption applied to the encrypted font section and to individual charstrings, but anyone reading the call sites can't tell that without studying its body. I'd like this routine and its call sites to say plainly that they decrypt data, and any needless noise in its body cleaned up. Parsing results must stay exactly the same, because this code feeds glyph outlines to the renderer.

The method currently named DisconnectAssembly takes a buffer, a start offset, a length, a starting key and a count of leading bytes to skip. It allocates an output of Math.Max(length minus skip, 0) bytes and runs the rolling key update with c1 = 52845. For each input byte past the skip count, it writes the input XOR the high byte of the running key. It is called with key 55665 and a skip of 4 on the encrypted font section, and with key 4330 and currentName as the skip for each charstring, at two call sites. The name has nothing to do with any of that, so I'm renaming it to Decrypt and updating all three call sites. It takes no access modifier, so it is private, and all its callers should be in this class. I'll still search the project to confirm nothing else refers to the old name.

While I'm in the body, the assignment casts activeValues[i] to byte even though the array is already byte[]. That cast does nothing. The XOR promotes to int either way, and the outer byte cast truncates as before, so dropping the inner cast leaves every output byte unchanged. I'm leaving the parameter names alone. They are unclear too, but renaming them widens the change, and the method name is what callers read.

Behaviour must stay identical. A test should decrypt a known encrypted section and a known charstring with both keys and compare the bytes against fixed expected output. It should also cover the edge case where the length is smaller than the skip count, which must return an empty array.